The Icon class in the MicroStation WinForms layer loads its icons by calling ustation.dll directly. It therefore works only inside a running MicroStation process and fails anywhere else, including in tests or when the host supplies the icons. Like the other native MDL calls in the plugin, the icon loaders should reach MicroStation through the host. Separately, icons built from an icon handle currently keep only a bitmap copy. They should also expose the icon object itself, so callers that want the icon rather than the bitmap get one.

Right now the partial Icon class declares mdlWindow_iconCreateById, mdlWindow_iconCreateByName and mdlWindow_iconCreateFromDgnFile as extern DllImports into ustation.dll using the Cdecl convention. Each returns an HICON, or null when MicroStation has no such icon, and mdlWindow_destroyIcon later frees that handle. Any code path that constructs an Icon by type and id, by name, or from a DGN file binds straight to the native DLL. The same pattern is being replaced across the project: XAttribute helpers, mdlState_setFunction, mdlLevelList_allowByCell, the mdlView_* functions, toolSubsystem_printf and mdlWindow_destroyIcon all now forward to the host's global Mdl functions.

The smallest and most consistent fix is to keep the three private static methods with their exact signatures and turn each into a body that returns the matching Mdl call. The call sites inside ConstructWithTypeAndId and the others then stay unchanged. I could remove the wrappers and call Mdl directly at each site. Keeping them, as the neighbouring files do, limits the edit and keeps the existing comment about what each loader returns. The wrappers remain unsafe because they pass sbyte* and return void*. The DllImport attributes go away for these three, so I should probably check whether anything else in the file still needs System.Runtime.InteropServices before removing that using directive.

The second issue is SetBitmapHandle. It stores m_hIcon for FreeResources but only creates a temporary System.Drawing.Icon to call ToBitmap on, so m_pIcon stays null for handle-based icons. The sibling path just above already sets m_pIcon from Icon.FromHandle. I'll assign m_pIcon from FromHandle and derive m_pBitmap from it. The early return for IntPtr.Zero still covers the case where the loader returns null. Icon.FromHandle does not take ownership of the handle, so freeing it through mdlWindow_destroyIcon in the dispose path stays correct. The related dispose check in Utils now uses ToInt64, which avoids an overflow exception on a 64-bit handle.

Tests should pin down several cases. Constructing an Icon by id, by name, or from a DGN file calls the Mdl loader with the same arguments and no native load. A non-null handle yields both a non-null icon and a bitmap. A null handle leaves both unset and the handle at zero. Disposing calls destroy exactly once with the stored handle.